The toolbar refresh code in the project window casts every disabled icon to Image inside the conditional that picks a button's picture (zoom, print, undo/redo, save all, clipboard, delete, start/stop, new/open). The casts are there only because the disabled icons are held under a different type from the enabled ones. This is noise, and anyone adding a new button has to remember the same workaround. The enabled and disabled icons should be held under a common type so the picture selection reads plainly. Button visibility and the pictures shown must not change.

Each toolbar refresh method follows the same pattern. It computes a boolean from the control adapter, the editor, the simulation or the form's commands. It passes that boolean to setVisible for the button. It then calls setButtonImage with a conditional that returns the normal icon when the boolean is true and the disabled icon otherwise. Every one of these conditionals casts the disabled branch to Image. The start/stop refresh and the combined start/new/open refresh do the same for each button they touch.

The casts exist because of how the C# conditional operator types its result. Without target typing, the two branches need a natural common type, where one converts implicitly to the other. If the enabled icons are declared as Image and the disabled icons are declared as some other type, the compiler cannot settle on a result type. The cast on the disabled side forces one. So the cause is probably the declared type of the disabled icon fields. The fix belongs there, not in each call site.

I want to align those declarations so that the disabled fields share the enabled fields' type, or at least a type that converts implicitly to it. Then each conditional has a common type and the casts can go. There are two other options. I could keep the mismatch and lean on target-typed conditionals. That ties correctness to the language version the project is built with, which still needs a look, and it keeps the type asymmetry in place. I could also wrap the choice in a helper that takes both images. That adds a layer for what is really a declaration problem. Fixing the field types is the smallest change that makes the call sites honest.

The related code elsewhere has to change with this. Wherever the disabled icons are declared and assigned, the assignment has to keep compiling under the new field type. If the disabled images are built by some routine that returns a specific subclass, assigning that to a base-typed field is fine. If any code relies on members that only the old, narrower type exposes, that usage needs a look. I also have to confirm that setButtonImage accepts the common type. It should, since it already receives Image through the casts today.

None of this should alter behaviour, and the refresh logic stays the same. The visibility conditions are untouched, including the undo and redo checks on IsUndoBlocked, IsRedoBlocked and the form's FirstCommand and SecondCommand. So are the start/stop conditions based on ActiveControl and IsResetAllowed, and the order in which the combined refresh updates Start, New and Open before recomputing Start and Stop. If a disabled icon happens to be null, it passes through exactly as before. Removing a cast on a reference conversion does not change the object handed over.

Because the intent is a pure cleanup, the main check is that the project builds without the casts and that the toolbar behaves identically. A useful test would drive each flag on the adapter, editor and simulation and assert two things: that each button shows its normal icon when its condition holds and its disabled icon otherwise, and that its visibility follows the same boolean. It should cover both the start/stop refresh and the combined start/new/open refresh, since those set several buttons in one pass.